The blade scraping and snow-effect code in the Itici component is hard to read. Many locals have names that say nothing or mislead, such as ura, sid, bitlli, var3, ben, oKok, sekil and hiçden. Some are near-twins of other names, like hız next to the field hiz and yön next to yon. The blower corridor width silently reuses an unrelated constant. One comment claims the jet idles without snow, but the code does not do that. I want the names to say what they hold and the comments to match the code, with gameplay and effects left exactly as they are.

KoridorGen gives each tool a corridor width: 0.20 for Oyuncak, 0.36 for Kurek, 0.8 for Itici, and ARKA for everything else. The scraping loop halves that width, caps it at half the blade width into kContact, and uses it to sweep a narrow strip from the blade tip back to a point ARKA ahead of the player. ARKA does two jobs there. It is the back offset of the corridor, and through the default case it is also the blowers' corridor width. Those are separate quantities that happen to share a value. The existing comment says blowers get 0.15, so ARKA is probably 0.3. I will write 0.3f directly in the default case so the width no longer moves when someone tunes the offset. If that inference is wrong, this step changes blower scraping, so I will confirm ARKA's value before I commit to it.

The rest of the work is renaming, because the current names hide what the code does. In the sub-step count, ux and ex are the new left and right tip corners, so they become ucSol and ucSag. kContact is the corridor's half width, so it becomes kYari. aSol and aSag_ are the rear blade corners. The trailing underscore only exists to avoid clashing with the direction aSag, so arkaSol and arkaSag fix that clash. In the deposit code, oKok is the base of the upper load limit and becomes ustTaban. sekil is the depth just outside the blade edge, the value that pushes the side arm outward, and becomes yanDerinlik. In Pof, sid is the load that tips over and becomes devrilen. ura is the blade tip point, used in Pof and in the effects method, and becomes uc in both. bitlli counts clumps and becomes topakSay. In DuvarTopak, hiçden is the sampled snow depth and becomes derinlik.

The jet loop needs the most care. The local hız sits one letter away from the field hiz, and a later line uses both: it multiplies by hız and then adds hiz times 0.8. In the same way yön sits next to the jet direction yon. A reader could easily swap them, so I will rename the locals to parcaHiz and parcaYon and leave the field and the direction as they are. var3 becomes karVar. The reused counter ben in the three burst loops becomes sayac, keeping the same caps of 40, 20 and 60.

The jet comment is wrong. It says that with no snow the jet idles at 70 per second at three quarters of the speed. In fact jetB only grows when karVar is true, and the 70 per second is added inside that branch. With no snow nothing is added, and the only particles that still leave are ones already owed in jetB. Those do leave at the 0.75 speed factor. I will rewrite the comment to say exactly that, and I will not change the logic.

I am keeping the accumulators, the loop caps, the particle ranges and every Siyir and Biriktir call as they are, so that I am only renaming, not changing behaviour. A reflection-free C# rename cannot break outside callers, because all of these are locals. I still need to check that no new name shadows a field or another local in the same method. The risk spots are uc in the effects method, yatay in the jet block against yatay in the dust loop, and derinlik. Those yatay locals are in separate scopes, but the compiler will confirm it.

To test this, I will compare before and after on the same seed and input. The total scraped from pist per frame should match exactly for each tool, including blowers. The deposit heights should match. The particle counts should also match: for example, at load 0.5 with normal effects, Pof emits 35 dust particles and 14 clumps. The jet should stop adding new particles when hacim is zero.